On Mono, when an MDI child window is maximized, choosing an open window's name from the Окно (Window) menu does not bring that window to the front. Users cannot switch between open windows this way, so the entries should activate the chosen window just as they do when no child is maximized.

The Window menu entries are MW items, and each carries the form it stands for in its f field. Clicking one selects that form (f.Select()). While an MDI child is active, Mono shows a copy of the main menu built with CloneMenu. The base CloneMenu probably creates a plain MenuItem, which drops the MW type and its f reference, so clicking the copied entry has no form to select. Rather than reworking how the menu is shown, I'll override CloneMenu in MW. The override builds a new MW, copies the item into it with CloneMenu(Me), sets the same f, and returns it. Any copied entry then behaves like the original. I still need to check that nested copies and clearCheck work on the cloned items.

The test logs in as Администратор and opens two windows: Список моделей and Специалисты по обслуживанию. It maximizes the active child and takes the menu actually displayed through the ActiveMenu control. From there it finds Окно and clicks the entry whose text matches the first window. It then asserts that m.ActiveMdiChild is that first form.